Several test classes each keep their own private copy of a reflection helper that reads a non-public field by name. The copies differ: one looks only at the object's exact type, another walks base types. Tests should share one consistent way to reach private fields, so that fixes and behaviour stay uniform.

In this test file, the private Get<T>(Form page, string name) calls page.GetType().GetField with instance, public and non-public flags, then casts the value. It looks only at the concrete type, so a field declared on a base form such as FormOptionsBase would come back as null and the call would throw a NullReferenceException instead of a useful error. SymbolTableTests has its own Get that walks base types and throws MissingFieldException. DriverStartStopTests uses an F<T> that also checks only the concrete type. ConfigurationPagesTests already has a Get<T>(object, string) that walks the BaseType chain, so I make it internal and import it with using static Tests.ConfigurationPagesTests, which lets the local copies go.

Here that means deleting the local Get and the System.Reflection using, which nothing else in this file needs. Existing Get call sites should keep compiling with the same name. They now search base types as well, which only finds more fields, never fewer. In DriverStartStopTests I rename the F calls to Get. Run and EditCell also become internal, probably for reuse elsewhere. The existing tests using Get should still pass. A field declared on a base class should now resolve from any test class.